The health and battery percentage calculations carry casts and parentheses that add nothing and make two simple divisions harder to read. Tidy these expressions so they read cleanly, while keeping the health and battery bar fill amounts exactly as they are now.

Both update paths compute a fill fraction the same way. They cast the current value to float, cast the range width (maxHp - minHp or maxCharge - minCharge) to float, and wrap the whole division in an extra pair of parentheses. Once the numerator is a float, C# promotes the other operand to float for the division anyway. That makes the second cast redundant, and the outer parentheses do nothing either. The noise makes a one-line ratio look more involved than it is.

I'll keep the numerator cast, because it is what stops an integer division if the fields are ints, which seems likely. I'll drop the denominator cast and the outer parentheses in both places so the two methods stay parallel. The subtraction is still evaluated first, so the result is unchanged. That holds for any range, including a zero-width one, where the float division behaves exactly as before. No other code needs touching. A test should check that fill amounts for a few values, such as 50 out of 0..100 giving 0.5, match the old results for both bars.